After CommonHelper.ReadFile reads a file, the file stays locked, so anything that then tries to open it exclusively, to overwrite or delete it, can fail. ReadFile should release the file as soon as it returns, and a test should guard this.

Today ReadFile builds a FileStream with FileAccess.Read and wraps it in a BinaryReader, but it never disposes either one. The OS handle stays open until the finalizer runs, which can be much later. Until then, an open with FileShare.None on the same path can throw. The existing test only compares the returned bytes with File.ReadAllBytes, and that still passes with a handle left open, so nothing catches the leak. I'll wrap both the stream and the reader in using blocks so the handle is closed when ReadFile returns. Relying on GC.Collect or calling Close by hand would be more fragile than using.

The test should pin down the release. Right after the ReadFile assertion, I'll open CommonHelper.FilePath with FileMode.Open, FileAccess.ReadWrite and FileShare.None inside a using, then close it at once. If ReadFile still holds the handle, that open should throw. The next step, CreateFile on the same path, also needs write access, so the check belongs before it.